Calling run_stop before the background select has started does not actually cancel it. The flag is set, but starting the run clears it, so the full query goes ahead anyway. A stop requested early should end the retrieval the same way a stop during the select does.

At the moment run() sets tfstop back to false first, then notifies the retrieve listener's retrieveStart. run_stop sets the flag and asks the helper to stop. Before start_select has created the helper, though, only the flag changes, and run() then wipes it. An early stop is therefore lost and doSelect runs the whole query. To fix it, I stop resetting tfstop in run(). In start_select, after the helper is set up and inside the existing try, I check tfstop and, when it is set, throw an Exception with the message "用户中止" before doSelect is called.

I take this path, rather than returning early, because it sends an early stop through the same catch and completion handling that a stop through the helper uses. I still need to confirm that the existing catch reports this the way it reports a helper stop. Because the flag is no longer cleared, reusing the object after a stop would abort every later run, so I need to check whether instances get reused. A test should call run_stop before run and assert that doSelect never executes and that the listener sees the run end as aborted.